The battery indicator code on the General page still sets and compares the device's battery colour through a loose family of separate colour constants (green, orange, red, exhausted, white). Wherever the device's battery colour is now defined, this page should use that single named set of colours instead, so the compiler catches mismatches and the five states read as one group. The voltage thresholds, the battery image shown for each state, and the rule for when the battery reset button appears must behave exactly as they do today.

Today this page does two things with the battery state. For device IDs 3, 11 and 12 it picks a colour from CurrentDevice.VBat. Above 3.65 is green, above 3.62 is orange, above 3.0 is red, and anything else is exhausted. It stores the result in CurrentDevice.BatteryColor using the BAT_VERDE, BAT_NARANJA, BAT_ROJO and BAT_AGOTADA constants. Later, a Select Case on CurrentDevice.BatteryColor shows exactly one of the five battery images, with BAT_BLANCO as the fifth case. ButtonBatRst is hidden for green and shown for orange, red and exhausted only when FW_Ver is at least 926.

The problem is that these are bare constants. Nothing ties them to the type of CurrentDevice.BatteryColor. I want the page to use the enumerated colour set, BatteryColor, with the members Verde, Naranja, Rojo, Vacio and Desconocido. I'll map BAT_AGOTADA to Vacio and BAT_BLANCO to Desconocido, since the white image stands for an unknown state. I could keep the old constants and cast them, but that keeps two parallel vocabularies and loses the compile-time check. Referring to the enum members directly is simpler. Other files in the project are also being aligned with whichever definitions are canonical for their own values, so this page should follow the same rule for the battery colour.

Edge cases are mostly about keeping behaviour identical. The comparisons stay strict, so 3.65 exactly gives orange, 3.62 exactly gives red, and 3.0 exactly gives Vacio. A colour outside the five cases must still leave the images and the reset button untouched. I still need to check whether BatteryColor's underlying values match the old constants, because anything that persists or compares the colour numerically elsewhere would notice a difference. I also need to find any other page that still uses the BAT_* names.

A test should cover each voltage band for IDs 3, 11 and 12, including the exact boundary values, and check the resulting enum member. For each of the five members it should check that exactly the matching image is visible. It should also confirm that ButtonBatRst follows the 926 firmware threshold for Naranja, Rojo and Vacio and stays hidden for Verde.